The login, mailbox-list and folder-creation helpers in this file signal their outcome through integer status codes, but every code is written as a ConstantsDll member named after a number (TWO, THREE, FOUR, FIVE, SIX). The same numeric-named members are reused across the project for unrelated things such as HTTP status checks, log prefixes, paths and query page sizes. A reader cannot tell what a method actually returns without looking up the constant. Status codes here should read as the plain values they are, with every caller still seeing exactly the same result.

Right now the first login method and Tab2MailBeeLoginReDLL loop over connection attempts. When the counter i reaches j they set the ref parameter ind to ConstantsDll.TWO, and they return ConstantsDll.TWO or ConstantsDll.FOUR depending on which branch failed. If the exception text contains a particular ConstantsDll.LIT entry they return THREE or FIVE, and they fall through to THREE at the end. makeL fills strMailbox and returns FOUR. One returns THREE. The folder helpers return FOUR from their catch blocks, FIVE when they create a subfolder with AddSubFolder, SIX when an existing folder already holds the right type, and ConstantsDll.ZERO otherwise. These are positional status codes that callers compare against, not shared configuration.

The trouble is that ConstantsDll's number-named members do not behave like ordinary named numbers. Elsewhere the same names do very different jobs. ConstantsDll.ONE is concatenated into log messages and folder paths. THREE and FOUR are compared against an HTTP ResponseStatusCode, and those checks are being moved to HTTP_ERROR_UNAUTHORIZED and HTTP_ERROR_FORBIDDEN. TEN is used as a Graph query page size. When one name means both "login failed, code 3" and part of an HTTP check, a reader cannot trust what the name says. Editing the constant for one purpose would also silently shift every return code in this file.

I could introduce a dedicated enum or a set of named status constants for these helpers. But the callers probably compare results against plain integers; I can see a call like CreateIMAPFolderMailBee(...) == 1 elsewhere. Changing the return type or adding a new vocabulary would ripple through every caller for little gain. Writing the integer literal directly keeps each method's signature and contract untouched and removes the hidden dependency on ConstantsDll. I am leaving ConstantsDll.ZERO, MINUS_ONE, TWELVE and the LIT lookups as they are. ZERO and MINUS_ONE are not in question, and the LIT table and the format string are not numeric codes.

The main risk is behavioural. The replacement is only safe if each ConstantsDll member actually holds the value its name suggests. Before committing I need to confirm that TWO, THREE, FOUR, FIVE and SIX in ConstantsDll are the integers 2 through 6 and nothing else. If any differs, the literal would change what callers receive. The ind = 2 assignments matter as well, because ind is passed by ref and read by the caller after retries run out. Every code path has to keep its current distinct value. In particular, the "retries exhausted" branches return 2 in one place and 4 in the other, and the exception-text branches return 3 or 5. Collapsing or swapping any of these would break whatever dispatches on them.

The same treatment is going into other files. Tree-node State, an iTabIndex, the Graph Top values and a return of 1 all get literals. The HTTP checks and log prefixes get meaningful names or text instead. Once those usages are gone, the remaining references to the numeric-named members need a look, to see whether any can be retired. I will not delete them here, because files I am not touching may still depend on them.

A test should pin down each return path's value rather than the constant names. When both login helpers exhaust their attempts, they should return 2 or 4 with ind set to 2 on the respective branch. When the exception message contains the matched LIT entry, they should return 3 or 5, and the default fall-through should return 3. makeL should return 4, and One should return 3. The folder helpers should return 5 on creation, 6 on reuse of a compatible folder, 4 on exception and 0 otherwise.